The PDF parser's tokenizer is hard to read and maintain because several helpers it relies on have one-letter names. On the token buffer, the same name `a` is used both for handing out a fresh token node and for giving nodes back. The byte reader's `i()` returns the current token's text, and the keyword matcher is also just `a`. Anyone reading the lexer or its error paths has to look up each call to see what it does. I want these helpers to have names that say what they do, with the parser behaving exactly as it does now.

The lexer does its bookkeeping through calls whose names say nothing. `tokenBuffer.a(node)` gives nodes back to the buffer. It is called when the lookahead is dropped, when a token is consumed and `lookahead` moves to its `Child`, and in `RecycleToken`. `tokenBuffer.a()` with no arguments is how `ReadToken` gets a node to fill. `source.i()` returns the bytes from the token start up to the current position as a string. The name-token and keyword paths use it, and so does the hex-string error message. `TokenMatcher.a(this, token)` decides whether `MatchKeyword` can return true straight away.

The worst of these is the overload on the buffer. Obtaining a node and recycling one are opposite operations, yet they differ only by arity. A misplaced argument still compiles and quietly does the wrong thing. I'll give each operation its own name, `ObtainNode` and `RecycleNodes`. I use the plural because the node passed in can head a chain linked through `Child`, as the lookahead comments say. On the reader, `i()` becomes `GetTokenText`, which fits the documentation it already has. On the matcher, `a(this, token)` becomes `TryMatchKeyword`.

I could leave the names alone and add comments at each call site, or wrap them in well-named private helpers inside the parser. Comments drift from the code, though, and wrappers only add a layer while every other caller keeps the opaque names. Renaming at the definitions fixes this for every caller at once. The cost is updating all the call sites in this change.

That cost is where the risk lies. Every caller of these methods across the project has to move together, or the build breaks. `TokenMatcher` also has a no-argument `a()` and a `b()`, used for the debug check and the logger in the child-index lookup. Those probably need descriptive names too, so that no part of the matcher's `a` overload set is left behind. I still need to check whether anything reaches these members by name through reflection or configuration, because a rename would break that silently. The renames must change no logic. The hex-string error message should still embed the token text in the same place, and recycling should still happen before `lookahead` advances.

Since this is meant to change nothing in behaviour, a test should hold behaviour steady rather than test anything new. Any existing tokenizer tests covering name and keyword tokens and the recycling of a discarded lookahead chain should pass unchanged. A test that feeds in a malformed hex string and checks that the logged or thrown message still contains the offending token text would confirm the renamed reader method is wired into that path.